The charm that shortens magic cooldowns by tag is hard to read and review. Its inventory scan, its Clear method and its level-change handler use placeholder local names such as num, num2, b, b2, array, array2, a, component and component2. These say nothing about what each value means: a level index, a grid coordinate, a charm's tag list. Please give these locals names that say what they hold, so the cooldown bookkeeping can be followed and checked. Gameplay must not change at all. The same clean-up is going on in the other charm classes.

Today CheckInventory takes the current level index and walks every slot of the avatar's inventory grid, by width and then height, with two sbyte counters named b and b2. For each slot that holds an item whose Charm has a Charm_Magic component, it splits ContainedMagic.tags on '/' into array. If that array is empty it returns. Otherwise it loops over array2, which is only an alias of array, and compares each entry, called a, with MagicTag. On a match it fetches an IMagicCharm, called component2, adds coolDownBonusByLevel[num] to its AdditionalCoolTime and records it in appliedMagicCharms. Clear subtracts the current level's value from every recorded charm and empties the list. OnUpdatedLevel subtracts the oldLevel value and adds the newLevel value, using num and num2 as the two indices.

Nothing here is broken in a way this task means to fix. The trouble is that the names carry no meaning. num means "level index" in one place, and num and num2 mean "old" and "new" level index in another. b and b2 are really x and y. Someone reading the subtract-then-add in OnUpdatedLevel has to work out which index is which. The existing comments already explain the subtle points, and clearer names make them easier to check against the code.

I am keeping this to renaming only. The names will be levelIdx, x and y, charmMagic, charmTags, charmTag, magicCharm, and oldLevelIdx and newLevelIdx. I could also restructure the method, for example by moving the early return, removing duplicate adds, or caching the index outside the OnUpdatedLevel loop. But each of those changes behaviour or at least moves code around, and that deserves its own review. The one structural touch is dropping array2: iterating charmTags directly walks the same array in the same order, so it is equivalent. I am leaving both index lookups inside the OnUpdatedLevel loop exactly where they are.

Edge cases to keep identical: a charm whose tags match MagicTag more than once is still added more than once. The empty-tags check still returns from the whole method rather than skipping one slot. Clear still uses the current level, which depends on OnUpdatedLevel having already moved each charm to the new value. I will make sure no rename captures an outer name. The name "charmMagic" for the out variable must not clash with any field, and x and y must not shadow anything in the class. That needs a quick check against the rest of the class.

Nothing outside this class should need to change, since every renamed identifier is a local. The same renaming is happening in sibling charms such as Charm_MagicDamageBySpeed, Charm_FlameGround_Meteor and Charm_Lightning_BasicAttack, and it is worth keeping the naming style consistent across them. Beyond that, the comments stay as they are.

A test should pin the cooldown totals. Equip a magic charm with a matching tag, run the scan, and assert that AdditionalCoolTime rose by the current level's bonus. Change the level and assert that the charm now carries the new level's value. Then clear and assert it returns to its starting value. A charm with two matching tags should show the doubled amount, and that doubled amount should return to its starting value after Clear. These results should be the same before and after the rename.